The main menu scene that the example harness builds can't yet support the broader end-to-end tests we want. The mine scene is missing from the list of scenes that persist game data. The options buttons for language, music, sound and exit are created but not kept anywhere a test can reach. The menu also has no logo text and no "more games" link button. Please make the menu match the real game: add the localized logo and the more-games link, include the mine among the game-data scenes, and expose these menu controls so tests can click them and inspect them.

Right now MainMenuScene.Build creates the Options group with the language, music and sound buttons through TextButton and drops the returned references. It builds the exit button inline by chaining AddComponent<AppExitButton>() onto Make.Button. Only PlayButton, the loot box button, DailyBonus and the two reset buttons are kept as static fields. So a test that wants to press "change language" or "exit" would have to find the object by name, which is brittle. There's no logo object, and there's no link button. GameDataScenes lists home, loot box and the two minigames. The new MineScene (Name "Mine") isn't in that list, so whatever consults it probably won't treat the mine as a scene whose data gets saved and loaded.

The fix is to follow the pattern the file already uses for PlayButton and ResetGameButton: public static fields filled in during Build. I'll add LanguageButton, MusicButton, SoundButton, ExitButton and LinkButton, plus a Text field called Logo. I'm keeping static fields instead of looking up by name because the test helpers already click through fields like MainMenuScene.PlayButton and HomeScene.MinigamesButton. For the exit button I split the chained call so the Button reference survives. The link button is named "MoreGamesButton" to match the game object name, and it gets a FollowLinkButton with its Link set to a more-games URL.

The logo is a Make.Text under the menu carrying a Logo component. It has two keys: localizedKey "MainMenu.Logo" and desktopLocalizedKey "MainMenu.LogoDesktop". That way the text can differ on desktop. I still need to check that those keys exist in the localization data the harness loads. Otherwise the text will probably come out empty or show the raw key. The order matters only a little: the logo is created before PlayButton so it sits first among the menu's children.

Adding MineScene.Name to GameDataScenes has to line up with MineScene being registered wherever scenes are built. Tests should pin down a few things: that the mine keeps its state across a scene change and a restart, that the language, music and sound buttons change their labels (read through the Text on the button), that ExitButton triggers app exit, and that the logo shows the desktop key's text where appropriate.